Users who have not registered cannot be offered registration through the app's styled popups. The only option is a plain system message box, which looks inconsistent with the other dialogs. We need a registration offer that shows in the same popup style as the PIN, call-me and settings popups. Accepting should count as "register" and dismissing as "not now".

PopupHelper builds its popup from a switch on the popup type. Each case creates a user control, subscribes to its Result event and closes with the result. The dialog wrapper for registration (RegistrationRequest) will call PopupHelper with a register type and null data, then map Selected to "1" and anything else to "0". So the helper needs a case that creates a RegisterPopup and wires its Result like the other cases. I'm adding a Register member to PopUpTypes, the enum of popups the helper can show, next to the existing types and before ProfileChange. I'm also declaring IPopupResultType there with Cancel and Selected. Both enums probably need a check against any declarations elsewhere so nothing is duplicated.

Several popups, such as CallMePopup and MusicSettingsPopup, report Cancel from a backdrop tap with no data. So I'm giving IPopupResult's data parameter a default of null rather than adding a second constructor. A test should confirm that Register opens RegisterPopup and that a cancel maps to "0" while a selection maps to "1".